VisibilityUpdaterInfo qualifies its documentation category enum as Documentation.EInfoType, while EInfoType belongs to the DocumentationAttribute class that the other component infos reference. Its attributes should name the enum through the attribute class, so the file builds and its documentation keeps the same categories.

VisibilityUpdaterInfo's class-level attribute tags itself as an Actor entry. Its two fields, InverseFogOfWar and StayRevealed, are tagged Unspecified. All three go through Documentation.EInfoType. The attribute suffix shortcut only applies to the attribute name itself, not to a type qualifier. So Documentation.EInfoType resolves only if some separate type called Documentation exists. It probably does not exist in a usable form, or it is going away as the enums are consolidated; the same kind of move is happening with Actor.EFaction becoming Faction elsewhere. CarriageInfo and ItemInfo already write DocumentationAttribute.EInfoType, so I match them rather than add a Documentation alias just to keep the old spelling alive.

The fix is only the qualifier. The text, the Actor and Unspecified values, and the argument order (info string first, then type) all stay as they are. That order still matches the existing constructor, so the new overload that takes the type first does not matter here. Other files that still write Documentation.EInfoType need the same edit, and I still need to search for them. A check should confirm that VisibilityUpdaterInfo still shows up under the Actor category in the generated documentation, with both fields listed.